The SQL test class carries two tests that overlap with other coverage and are brittle. One reads a host view and pins specific row contents such as an account name and a transporter name, so it breaks whenever the seed data shifts. The other saves a slip entry directly and checks the entry number and its items, which the export tests should cover through the real export path. I want the SQL tests trimmed to what only they can check. The export test should confirm that an exported slip takes the next entry number.

Right now the SQL test class has three facts near the top. QueryToDataTableReadsAHostView queries VW_MST_AC_MAST for CO_PATH 'A01' and asserts the column names, that AC_CODE is an Integer, and literal values in the second row. GetMaxIdOfAnEmptyAndOfAFilledTable checks GetMaxID against an empty company path and a filled master table. SlipEntryIsSavedWithTheNextEntryNumberAndItsItems calls SaveData_ROLL_SlipEntry with a built grid, then reads I_SL_CHALLAN and I_SL_CH_IT back to check ENT_NO and the SR_NO and ITEM_CODE sequences. The first one mostly tests fixture data rather than behaviour. The third writes a challan row for 'A01' into a shared database, which probably makes other tests that read I_SL_CHALLAN depend on the order they run in.

I am keeping the GetMaxID test because it is the only one that pins GetMaxID on an empty table and on a filled one. I am dropping the other two. The "next entry number" promise matters most where a slip actually gets saved, and that happens in the export flow. So the export test will read MAX(ENT_NO) for 'A01' before exporting slip 501 and assert that the new challan's ENT_NO is that value plus one. Working from the number read at runtime, instead of a fixed expected value, keeps the check independent of whatever rows other tests have already inserted.

One edge case: MAX(ENT_NO) on an empty 'A01' table would come back null, and the CInt would fail. That is probably fine only while the seed data has challans for 'A01', so it is worth a look. The item-level check on SR_NO and ITEM_CODE does not carry over. I should confirm the export test, or another test, still covers challan items before I lose that assertion.